Several command classes each carry their own copy of the finalizer logic that hides and disposes their parameter forms on the owning UI thread. The copies drift apart. One shared routine should do this close, so every command cleans up its forms the same way and the duplicated code goes away.

The TElePartWall finalizer now calls a private static helper, HideAndDisposeOnOwnerThread, on m_formParamTable and m_formParam. The helper returns if the form is null, already disposed or has no handle. Otherwise it BeginInvokes a delegate that checks IsDisposed again, hides the form if it is visible, then disposes it. It swallows the InvalidOperationException that BeginInvoke can throw. TEleSetColSupport and another command carry near-identical inline versions. TGsGlobal already has CloseOnUiThread, documented as hiding and disposing a form on its owning UI thread for finalizers, with the same disposed/no-handle early return. So the fix is to call that method, not keep the private copies.

CloseOnUiThread dereferences form straight away, so each caller must check for null first. I still need to confirm that its body re-checks IsDisposed inside the posted delegate and catches InvalidOperationException, as the private helper does. Otherwise a handle torn down between the check and BeginInvoke could throw on the finalizer thread. I also shorten its parameter type to Form and drop an unused System using where it becomes unused. A test should finalize a command whose form has no handle and one whose form is live, and expect no exception, with the live form disposed.